When the buildings are placed on the map, workers go to finished buildings that are doing nothing, and they skip buildings that are still under construction. Workers should be sent to buildings that are being built or upgraded, so that active work shows a worker on it and idle buildings get none.

In AgentManager, the loop over buildings skips any building left at -1,-1, which has no valid spot on the map. For every other building it calls SendWorkerToWorking on the building that mapManager.FindBuilding returns, but only when the state is ENUM_BuildingState_Normal or ENUM_BuildingState_Upgrade. Normal means the building is finished, so nothing is going on there, and a worker is sent anyway. ENUM_BuildingState_Build, a building under construction, gets no worker. That looks like the wrong state was checked. The fix is to test for Build in place of Normal and leave Upgrade as it is.

I keep the -1,-1 guard and the false argument exactly as they are. I am not adding a separate branch for each state, because the existing two-state check is enough. I should probably also look at the other places that dispatch or recall workers, so that the state rules agree everywhere. A test should place one building of each state, Normal, Build and Upgrade, at a valid position, plus one at -1,-1. Only the Build and Upgrade buildings should receive a worker.